When a new game starts, the obelisk registry keeps entries from the game before. Looking up obelisk 1 after a restart can give stale coordinates instead of where the obelisk sits on the new map. The obelisk timer also needs to be observable and count predictably, so tests and players can rely on when the bill arrives. After a restart, lookups should reflect only the current map.

In the domain test, a second StartGame with a small map that places an obelisk at column 3 should make ObeliskManager.GetByID(1).obCoords equal (3, 0, 0). Today the manager probably keeps state across StartGame calls, so the lookup returns the earlier obelisk. I want the manager rebuilt or cleared on each game start rather than patching individual lookups, since any cached entry could go stale the same way. I still need to check how IDs are assigned, so that a fresh game numbers its first obelisk 1 again.

For the timer, I want each tick to write a "Timer Tick Event" line to output, so the test can count ticks. By the point right after AcceptAgreement the test expects exactly five. The timer test then waits 57 instead of 56 before the bill appears. That suggests the tick sequence moves by one, which needs a look when I change the timer. In the replay after paying the bill, the first click moves from At(6, 1) to At(6, -1). Probably the earlier placement now leaves that tile unusable, though this is unclear. The test should pin down the restart coordinates, the tick count, and that Blocked(-3, 0) clears.